In the link-update code of _ZH_TiePian_S052 and related lab-object scripts, the local holding the linked object's GameObject is called `gameObject`. That shadows the MonoBehaviour's own `gameObject` property and makes it unclear which object's z is copied. The local should get a descriptive name, with no change in behaviour.

In _ZH_TiePian_S052 there is a branch that runs when the object's layer matches a named layer or when it has exactly one linked target. There it looks up the target with Lab3D.FindLabObjectByGuid(linkedTo.guid) and stores its gmeObj in a local named `gameObject`. It then sets labObj.gmeObj's position so that its own x and y stay and the z comes from that target. Inside a MonoBehaviour, `gameObject` already means the script's own object, so anyone reading the code could think the z comes from this object rather than from the link target. Other code in this family does use `this.gameObject` in its meaning as the script's own object, so the clash is a real hazard.

I'll rename the local to `linkedObj`. That matches the `linkedTo` loop variable and the same fix in _RS_HongLin_S, _ShiRuiBlueTestPaper_S, _ShuiCao_S and _TieSiA_S, so the pattern reads the same in every file. The lookup, the condition and the assignment stay exactly as they are. Only the identifier changes, so no new test is needed. A test that pins the z-copy behaviour should pass both before and after the rename.